The clock test in GameplayTests samples BonusText and TimeText twice, half a second apart, by folding the wait into an array initializer through a string comparison. It is hard to read, and it only works if Then returns an empty string. The test should read as plain sequential steps and fail only on real gameplay problems.

Right now ClockCountsDownAndBlinksTheTextsAndStars builds each two-sample array from Text(...) followed by a ternary on Then("wait 0.5") == "". That ternary exists only to squeeze the wait between the two reads inside one expression. It also depends on the initializer running left to right and on Then's return value. If Then ever returns anything other than "", the second sample silently becomes null. The bonus check would then fail with a misleading mismatch, and the time check would throw a NullReferenceException inside the StartsWith lambda instead of reporting the real problem.

I'll write it as plain steps: read the text into a local, call Then("wait 0.5") on its own line, then read the text again and compare. This no longer depends on Then's return value at all. For the time check I read TimeText again after the wait for both Contains assertions. Nothing changes the state between those reads, so both should see the same value, though a shared local would be tidier. What the test pins down stays the same. BonusText alternates between "" and "bonus". TimeText blinks blank and shows "00:0…" near the end. The star advances as star % 8 + 1. The basket is still at x 0.